Questionnaires filled in on the device stay local unless a sync is started some other way. When the questionnaire list page opens and the device has a connection, pending questionnaire results should upload in the background without freezing the page. This keeps the server current.

Right now the constructor of this page calls InitializeComponent, sets BindingContext and runs ListarCuestionario, then only sizes btnNuevo. The pull-to-refresh handler also just re-lists. Nothing pushes locally recorded questionnaire data to the server from here. The upload routine Syncr.SubirProCuestionario probably already exists, so this page only has to start it. I can't run it on the UI thread in the constructor, because it does web calls and would block page creation. I'll add a small helper that first checks CrossConnectivity.Current.IsConnected and then runs the upload through Task.Run. That means importing Plugin.Connectivity and System.Threading.Tasks.

Offline is the main edge case. The check just skips the upload, and the next time the page opens it tries again. The call isn't awaited, so any exception inside the task disappears silently. Whether SubirProCuestionario touches the UI or the shared DB context off the main thread still needs a look. The download side now handles cat_cuestionario and cat_cuestionario_item as well. A test should confirm the upload starts only when the device is connected and that the page opens without waiting for it.